The network usage checker in the environment description does nothing. Start and Stop are empty, the interface lookup returns nothing, and no usage is ever reported, so plugins subscribed to network usage through the environment network status never hear anything. Once started, the checker should report the machine's received and sent network traffic, summed over every network interface, about once a second until it is stopped. Calling Start or Stop more than once should be harmless. Machines without network counters, or with counters that fail to read, should not crash the host.

Today the checker is a shell. Start and Stop have empty bodies. CheckTimerTick does nothing. GetInterfaces returns null, and OnNetworkUsageChanged never calls the NetworkUsageChanged delegate. The _checkTimerMutex field is declared but never given a value, so it cannot serve as a lock. I initialise it where it is declared, and I do the same in the ping checker.

I want Start and Stop to follow the ping checker's shape so the two behave alike. Both take the lock. Start returns early if a timer already exists. Otherwise it builds the counters and creates a Timer that fires right away and then every second. Stop returns early if no timer exists. Otherwise it disposes the timer, sets it to null and disposes both counters of every pair. This makes repeated Start or Stop calls harmless, and it stops two threads from leaving two timers running, which is what the comment on the mutex promises.

For the counters, I use the "Network Interface" performance counter category. For each instance name I create a read-only "Bytes Received/sec" and "Bytes Sent/sec" counter and pair them in a tuple. I could query NetworkInterface statistics instead and work out the deltas myself, but the field is already typed as pairs of PerformanceCounter. The rate counters also give bytes per second directly, so I keep that route. The category may be missing or unreadable, so creation is wrapped in a try. On failure it traces the error and returns an empty array rather than null, which means later code never has to check for null.

The tick takes the same lock. It returns if the timer has been cleared or if there are no counters. A callback already queued when Stop runs will then find _checkTimer null and will not touch disposed counters. Otherwise it sums NextValue over the received counters and over the sent counters, and raises the event with those two totals, received first. The sums need System.Linq. A read can throw, for example when an adapter disappears, so the tick catches the exception and traces it instead of letting it escape on the timer thread. Rate counters report 0 on their first NextValue. Because the timer's first tick is immediate, the first event probably carries zeros. I accept that rather than priming the counters.

OnNetworkUsageChanged invokes the NetworkUsageChanged property with a null-conditional call. The property stays a plain delegate because its comment says callers may replace every subscriber by assigning it. Handlers run inside the lock. Monitor is re-entrant, so a handler calling Stop on the same thread is fine. A Stop from another thread simply waits for the handler to finish. I also spell the event-args type as ValbeZa.Plugins.ValbeZaEnvironment, because the short Plugins prefix is probably not resolving reliably from inside ValbeZa.Core. The ping checker and EnvironmentNetworkStatus get the same qualification. EnvironmentNetworkStatus also gets a constructor that subscribes to both checkers and starts them, which is what finally makes this code run.

A test should pin down several things. Two Start calls produce a single stream of events. Stop without Start does nothing. After Stop, no more events arrive. A subscriber receives args whose two values come from the received and sent counters respectively. An empty counter set yields no events and no exception.